Several test classes each carry their own timer-based helper for answering modal dialogs from inside the modal loop. The helpers differ only in polling interval and in how they pick the form. The tests should share one helper, so that dialog handling behaves the same everywhere and is kept up in one place.

Right now FillPdfFixture.OnDialog starts a WinForms timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible WinProgressDialog, and once it finds one it stops the timer and runs the action. MailTests has a private WhenShown that does the same thing with a 200 ms interval and a predicate on Form. The Solrito tests have ClickWhenShown and SaveAs, which poll every 300 ms for a Modal form. These are all the same pattern with small differences.

I'll move MailTests' WhenShown into a shared static Dialogs class, set its interval to 100 ms, and make the others delegate to it. OnDialog becomes a predicate `f is WinProgressDialog` plus a cast. ClickWhenShown folds the button lookup into the match predicate, so the timer keeps ticking until that button exists. This keeps the old behaviour of waiting for the button rather than firing on the first modal form. The action still runs only once, because the timer stops before the action is called. The existing dialog tests should keep passing unchanged, and that pins down the behaviour.